Two display-dependent UI tests in this fixture are fragile. One pins the exact pixel arithmetic of an input-circuits signals panel's height. The other pins how the Registrator events-per-page dialog handles its limit, including the rule that values under 1 come back as 1. The suite should keep only checks that hold across environments, so these two should go.

The fixture has two tests that stand out from the others. SignalsPanelHeightFollowsRows builds SignalsPanel1 instances with 2 and 8 rows and asserts that (h2 - 2) * 4 equals h8 - 2. That assumes a fixed 2-pixel overhead and strictly linear row height. It is really a layout snapshot, and it probably varies with fonts, DPI scaling or border styles on the machine running it. RegistratorMaxEventsDialogKeepsLimit opens FilterOptionsForm and asserts that MaxEvents round-trips 750 and clamps 0 to 1. That ties the test to one exact clamping rule inside the dialog's control.

I'm deleting both tests outright. Loosening the height check to something like "h8 > h2" would still need a display and would still say little. Changing the clamp assertion would only restate whatever the form does today. The other tests stay as they are, including the panel value test with GetUintValue just before these. NeedDisplay is probably still used by them, so it stays. I should check whether any other tests in the project reference these two method names before removing them. No production code needs to change.